The terrain upgrade "get immediately" item no longer compiles against the current framework and helpers. It stores the diamond upgrade cost in an int, which no longer matches what the terrain config helper returns. It also resolves the employee name with a language identifier that no longer exists. The item should build again, use the cost value without narrowing it, and show the hired employee's name in the player's current language.

In UITerrainUpgradeImmediatelyGetItem, the refresh logic assigns TerrainCfgHelper.GetTerrainUpgradeDiamondCostCount to an int named curCostDiamond. It then passes that value to BackpackCtrl.CheckCountIsEnough for PropsIdEnum.Diamond. The helper probably returns double now, so the int assignment fails to compile. The fix is to declare the local as double rather than cast the value, because a cast would truncate any fractional cost and could misjudge whether the player has enough diamonds. I still need to check how curCostDiamond is formatted for display further down, since a double may render with decimals.

For the HireNewEmployee branch, the name lookup passes GameLanguage. That name is unclear and probably no longer resolves. Other helpers in the same sweep now pass GameEntity.LanguageCtrl.CurrentLanguage, for example the BattlePass text lookups, so I'll use that here too for consistency. That keeps the employee name following the player's selected language. Other call sites still using the old language property or overloads need the same treatment. A test should pin down two things: the affordability check for a cost exactly equal to the diamond balance, and the employee name text after the language is switched.